SetPathToNearestTimePos can throw a NullReferenceException when its gizmo debug buffer has never been allocated. This happens, for example, when a later check runs before Start has set things up. Debug drawing and nearest-position searching should work from a fresh component without crashing the editor or play mode.

In Start, the code checks gizmoPosCheckedPoints.Length against maxCalculatedPoints times two when adaptiveSearching is on, otherwise times one. It does this without first checking that the array exists. On a fresh component the field is probably unassigned, so reading Length throws. Further down, the method that calls Start() lazily only re-runs it when checkPoints is null or the wrong size. If checkPoints happens to be valid but the gizmo buffer is not, Start is skipped and the gizmo writes later can fail. I could allocate the array where the field is declared, but its size depends on maxCalculatedPoints and adaptiveSearching. Resizing therefore has to live in Start anyway.

So I add a null guard in Start and make the lazy check also trigger on a null gizmoPosCheckedPoints. Other files get related hardening: an empty GetComponents result, a single-waypoint TimePos, and a signed step size. A test should pin down that a freshly added component, with adaptiveSearching on and off, runs its search and gizmo path without exceptions.